Plugging in or pulling out a unit is only reported while no unit is open. Once the program is connected to a unit, other units that come and go are silently ignored until the connection ends. The attach/detach reports should keep coming the whole time the window is open, about every two seconds. Automatic opening of the first attached unit should still happen only while nothing is open, so an active connection is never replaced.

Today AutoSelectPort runs once when the form is shown, and after that only from AutoUSBCheck_Tick on m_autoSelectTimer, every 2000 ms. Its summary says it works only while no unit is open, so attach and detach reporting probably stops as soon as a connection exists. I would rather not loosen AutoUSBCheck_Tick, because it may do other connection checks that should keep their own conditions. Instead I'll add a separate watch timer with the same 2000 ms interval whose Tick calls AutoSelectPort directly. It starts next to m_autoSelectTimer when the form is shown and stops next to it in MainDisplay_FormClosing, so nothing fires during or after closing.

AutoSelectPort must now be safe to call while a unit is open. It has to report the difference since its last look but must not open another unit, and I still need to check that its guard really does this. I'll reword its summary to match. While nothing is open, both timers may call it within one period. The second call should then see no change and report nothing. A test should attach and detach a simulated unit while another one is connected and check three things: each event is reported, the connection status stays "Connected", and the open unit is unchanged. It should also check that with nothing open, a newly attached unit is still opened automatically.